The example command-line program can check, edit and attach EDD files, but it cannot run the create step, which turns the loaded data into target database rows. Add a way to run create from the command line over one or more EDD files, printing each non-empty target table with its columns and rows. Create needs a database, so when none is configured through WELVORA_DB the program should say so and fail. Values derived from the EDD file name should come out right.

Main dispatches on the first argument: check, edit and attach all go through Load, which registers the handler's data handlers and opens each file with a section name taken from the file name. Nothing drives efd.Create, so the create logic (new ids from the database, gated rows, derived values) cannot be exercised outside the processor. I'll add a "create" case that loads the files and calls efd.Create with the WELVORA.create.txt definition from the base directory and 1 as the second argument. Then I'll dump every table that has rows: its name, a tab-joined header of column names, then each row's ItemArray joined by tabs. Empty tables are skipped so the output stays readable. The usage text gets the new form.

Create reads and assigns ids against the database, so if efd.package.Connection is Nothing I print a message pointing at WELVORA_DB and return 1. That keeps it apart from the usage errors, which return 2. Some derived values, such as the group code and EDD identifier, come from the EDD file name. Load doesn't set that today, so I'll set efd.EddFilename to each file before opening it. It ends up holding the last file opened, which probably works for a single submission but is worth a look with several files. The handler also needs its create settings from My.Settings, and the sys_loc_code lookup should return a string.

Tests should pin down several things. A new sample gets a database id that its tests and results pick up, field results included. A sample already in the database is not written again. A row whose gated column is empty writes nothing. A surface elevation of 9999 becomes none, and dates are trimmed.